Callers have to downcast the result of `Logger.Common()` to the concrete `Logger` before they can get or set its level or bind a category. The same problem exists for wrapped connections and their interfaces. These casts are noisy, and if the runtime type ever differs they fail at runtime rather than at compile time. Callers should be able to reach these members directly, with the compiler checking the types.

In `LoggerViewModel`, the constructor sets `_selectedLogLevel` by casting `Logger.Common()` to `Logger` and calling `GetLogLevel()`. The `SelectedLogLevel` setter casts the same way before it calls `SetLogLevel` whenever `SetProperty` reports a change. The casts are needed because `Logger.Common()` probably returns an interface type that does not expose these members. The GATT code has the same pattern with `BindCategory`. The connection wrapper has it too: it casts `Connection` to `IPhysicalDeviceConnection` and `IHasDeviceAddress`, and its own doc comment says those casts throw `InvalidCastException`.

I will fix this at the source and not just hide the casts in a helper. The change elsewhere makes the returned or stored types carry the needed members. After that, each call site here becomes a plain member call. The parentheses left around `Logger.Common()` do no harm. Behaviour stays the same: the view model still reads the current level at construction and writes the level only when the value changes. A test should check that the initial `SelectedLogLevel` matches the logger's level. It should also check that setting a new value reaches the logger, and that setting the same value again does not call `SetLogLevel`.